The test helper that waits for background activity-log entries can only match an exact message and uid. A new test needs to confirm that a 404 on the AutoUpdateView page was logged. That entry is matched by page and a partial message, so the helper cannot express it today.

Right now AssertLogged(message, uid) builds one fixed query against app_log, "message = @p0 AND uid = @p1". Because the log is written in the background, it polls up to 100 times with a 50 ms sleep between tries while the count is "0". Then it asserts the count equals "1". The error-page test needs a condition like page LIKE '%AutoUpdateView%' AND message LIKE '%404%', and it has no uid to give. I could add a second helper just for that case, but that would copy the polling loop. Instead I'll have the helper take the WHERE clause plus params object[] values and pass both to Scalar.

Callers then write their own conditions, and the existing polling and single-row check keep working as before. The login tests in the other file have to spell out "message = @p0 AND uid = @p1" with their two values. A LIKE clause can match more than one row, so the "1" check still matters. Each test should still see exactly one matching entry.